The Facebook reminder tests store fixed day numbers (6 and 7) that only made sense while the pop-up checked the stored number by itself. Now that the reminder counts days from the stored day, these tests need stored values that work on any calendar date.

Until now, StartRatePopUpNew took the stored "RemindDaysFacebook" value modulo RemindingDays. The current date played no part, so storing 6 showed the reminder and storing 7 hid it. That rule is changing to (Today.Day − stored) % RemindingDays == 0, which counts days since the stored day. Under it, the literal 6 and 7 would pass or fail depending on the day the suite runs. So each test has to store a value relative to DateTime.Today.Day. MenuTests is moving the same way by storing today's day, which gives a difference of zero.

For the test where the reminder shows, I store today minus 3. That is probably one full RemindingDays period, but I should confirm the interval before relying on it. For the waiting test, I store today plus 1. That mirrors what OnConnectClick itself writes, and −1 modulo an interval above 1 is nonzero in C#, so the pop-up stays hidden. Early in the month, today minus 3 goes negative, but the subtraction still gives exactly 3. The tests should pin that outcome regardless of the date.